The tutorial menu tests never go through the real early tutorial. They start from a new player who is already placed at step 11, because the way there was left empty until the tutorial gasha part was merged. That part is now in, so these tests should reach my page at step 11 the way a real new player does: the gasha's steps in the first start, then the gasha itself in the next start. The start-up dialog tap also needs to match the dialog as it is now. This matters because the team step should really use the unit the gasha gives.

Right now `Start` taps the start-up dialog's right button through a `null_window/spr_window_bg/null_button` path, waits, confirms the point utility, and then taps the title screen. `ToStep11` is a public empty string, and the comment on it says it stays empty so that the tests run with a new player made at step 11. So every test here, whether it covers naming, the name NG dialog or the restart, begins from a state the game only reaches by a shortcut. Anything the earlier tutorial leaves behind, above all the unit from the tutorial gasha, is missing when the team step runs.

Now that `TutorialGashaTests` is merged, I can build the real way there from its pieces. Its `ToStep10` brings a new player to step 10 in one start. A second start then goes from the title's tap through its `Gasha` and ends on my page at step 11, which is `tutorial_mypage`. `FromStep11` takes over from there in the same start. So each test opens with two `run.Play` calls. The first is `Start + TutorialGashaTests.ToStep10`. The second opens with `ToStep11`, which becomes a private `"wait 20;" + TutorialGashaTests.Gasha`, and then goes on with that test's own commands. I reuse the gasha tests' strings instead of copying their taps here, so that one path has only one owner.

Since the title tap now belongs to the gasha's sequences, `Start` has to stop before it. It ends after the utility confirm's wait. As I read them, `ToStep10` probably starts from the title itself, and `Gasha` is described as starting from the title's tap. A title tap left in `Start` would then come twice or land on the wrong screen. The dialog button also needs the path where the green right button sits now, `buttonRightLocator/common_button_green(Clone)`. I should check that path against the running dialog before I trust it, because a wrong path would fail every test at the very first tap.

Making `ToStep11` private should be fine, since it was only a placeholder, but I still need to search for other users of it. The other choice would be to fill in `ToStep11` with the whole chain, or to keep seeding a step-11 player. I reject that because then nothing checks that the gasha really hands off to my page at step 11.

With two starts, the output string holds more than before, including whatever the gasha part shows. The naming test should check `userName label="Kazuma"` only in the text after the last `waited 40`, as the check for leftover `tutorial_` already does. That way an earlier screen cannot make it pass. The NG-name test and the restart test keep their step-12 and mission checks. They just reach them through the real path.

The test should also pin down the point of all this: the team step puts the gasha's new unit into the main party. After the naming test, the save should list the units 101, 102 and 103 followed by 1000 in fourth place, matching the team step's "fourth column's unit". It should also still hold `tutorial_seq` 13 and the name Kazuma. I use a regex match so that whitespace in the saved JSON does not matter.